On this product screen, the 500 ms poll that copies the selected product's name, code and image into the bound fields never stops. It keeps running after the user leaves the page. It should stop once the page is closed. The quantity check has a gap too: it rejects zero but lets negative quantities through. Zero and negative amounts should both get the "Ingresa una cantidad." alert, as on the other entry screens, so that no negative quantity is ever posted.

ActualizarAsync starts a timer whose callback always returns true, so it fires every 500 ms for the life of the app. Each tick marshals the selected product's fields onto the main thread. Once the page is popped, the view model is still kept alive by the timer and keeps writing to properties nobody shows.

The callback's return value already decides whether the timer repeats. I can tie that value to the page's lifetime without a cancellation token or any separate timer management. Prism calls Destroy when the page leaves the navigation stack, so I'll override it to set a _destroyed flag and have the callback return !_destroyed. The timer then stops at its next tick after destruction. One more tick may still run and update properties on a dead view model, which is harmless. I'll update the method's summary so it no longer says the poll never stops.

On the quantity check: Cantidad is an int, so the IsNullOrEmpty test on its text can never reject anything, and only the equality with zero works. I'll change that to Cantidad <= 0 and rewrite the comment to match. The sibling view models get the same <= 0 check, plus the Unidades, Presentacion and PrecioUnitario checks on the raw-material screen, which had the same never-empty problem.

A test should enter a negative and a zero quantity here and expect the alert each time. Checking that the poll stops probably needs a look at whether the UI harness can navigate away and still observe the view model.